When a prop is opened or closed twice in quick succession, the delayed reset clears the wrong animator bool. It reads the prop's current state instead of the state that interaction set. The "Open" or "Close" bool can stay stuck true, so the next interaction misfires. Each interaction should clear only the bool it set.

Today the interact method sets either "Open" or "Close" on the animator and flips `opened`, then starts `ResetFlag`. That coroutine waits 0.1 s and then reads the field `opened` to decide which bool to clear. If a second interaction lands inside that window, `opened` has already flipped. The first coroutine then clears the bool the second interaction just set, and the bool the first one set stays true. The fix is to take the state at the moment of the call. I pass the value of `opened` into the coroutine and branch on that parameter, so each reset belongs to its own interaction.

I prefer this to stopping the earlier coroutine. Stopping it would leave the earlier bool uncleared, which is the same stuck state. A test should do open and then close within 0.1 s. After both delays, "Open" and "Close" should both read false.